The sales update window lets the user untick every shop in its correction options and still press validate. Nothing yet pins down what should happen then. It should be refused: the window stays open, the day is not reposted (its update counter stays at zero) and its pending detail lines stay pending. This needs a regression test so the case cannot quietly start reposting a day for no shop.

The existing sales tests build a day with the `Journee` helper and open it through `Ouvrir` with a `ListAction`. They then validate and check `entvte` and `detvte` in the database, for example that `n_detail` reaches 4 and no `detvte` row keeps `maj <> 0`. None of them covers an update where the correction control has no shop ticked. I want a test that drives the real window and does not call the posting step by reflection. Calling it directly would skip the very check I want to pin. So I open the day with `ListAction.Maj`, reach `controlCorrection1` as a `ControlCorrection` through `Essai.Champ`, clear `Check` on every `DonneeMag` in `ListMagasin`, and call `Valider`.

The tricky part is proving that something did not happen. I wait with `Essai.Attendre` for `u.IsDisposed`, then assert that it is still false. The wait probably has to run out its timeout, so the test is slower, but a negative cannot be waited for any other way. After that, `n_maj` on the `entvte` row must still be 0. The count of `detvte` rows with `maj <> 0` for that day must still be 2, which is what I expect the `Journee` setup to leave pending; I should confirm that figure against the helper. Together these asserts show the refusal left the data untouched, not just the window.